The game clock is slightly wrong: a minute ticks over after just over 59 seconds and the leftover fraction is thrown away, so it drifts. Also, while the game is not paused, the GUI keeps forcing normal speed, a hidden cursor and mouse look, which undoes end-of-game screens like "FIN!" that need a frozen game and a visible cursor.

Right now gameTime adds Time.deltaTime and, once it exceeds 59, increments timeMin and resets to 0. That makes a "minute" about 59 seconds and discards the sub-second remainder every time. I'll tick at gameTime >= 60 and subtract 60, so the remainder carries into the next minute. The hour rollover on timeMin is unaffected.

The bigger issue is the else branch of the pause check. It runs on every call while pause is false, setting Time.timeScale = 1, hiding the cursor and re-enabling ml1/ml2. Whatever freezes the game at "FIN!" probably sets timeScale to 0 and shows the cursor, and then this branch immediately overwrites it. I'll keep a resumed flag, clear it whenever the pause branch runs, and apply the resume state only once per exit from pause. Because the flag starts false, the first unpaused call still applies the resume state once. The end-of-game test should check that after "FIN!" Time.timeScale stays 0 and Screen.showCursor stays true.